The hitch monitor's "on" line reports the plugin version as a hard-coded "1.1.0". That string drifts as soon as the plugin's real version changes, so captured reports can name the wrong build. Beyond that, the per-phase timing arrays each repeat the literal 24 instead of tying their size to the phase count. Adding a phase means editing several scattered numbers, and any one that is missed gives an out-of-range or silently short array. The version should come from the single place the plugin already declares it, and the array sizes should follow the phase count.

Right now s_frame, s_sessionPhase, s_sessionPhaseMax and s_window are each sized with a bare 24. A PhaseCount constant of 24 already sits right beside them. The doc comment asks a maintainer to keep four lengths, the Phase enum, s_phaseNames and PhaseCount in agreement by hand. I'll size all four arrays with PhaseCount, so the count lives in one place. I'll also reword the comment: the length now is PhaseCount, and it still has to match the Phase count and s_phaseNames. PhaseCount is a const, so referring to it from a static field initializer declared above it is fine in C#; declaration order doesn't matter for constants. The unrelated sizes are different: s_buckets is 6 because it is tied to the five s_bucketEdges. I'm leaving those alone.

The enable path builds its status line with "1.1.0" as plugin {1}. I'd rather pass Plugin.PluginVersion, which I believe is the version constant the plugin entry declares. I still need to confirm it exists under that name and is accessible from this namespace. The other choice is reading the assembly version at runtime. That can differ from the version the plugin advertises, and it adds reflection for a one-line log. Using the shared constant keeps the log consistent with whatever the loader reports.

Behaviour shouldn't change otherwise. Array lengths stay 24 while PhaseCount is 24, and the message format is identical apart from the version source. Nothing else in the file needs touching unless other spots also hard-code 24 or the version; I should grep for those. For tests, the useful checks are these: each phase array's length equals the Phase enum's member count and s_phaseNames.Length, and the enable message contains the plugin's declared version string.